The basketball view hardcodes court numbers that the engine and the 3D scene already define, and these copies can drift apart. The duplicated values are the droplet radius 24, gravity 330, floor line 574, the 1000×600 court, hoop width 136, platform heights 448 and 424, the 10-shot cap and the 3-miss streak limit. Several local names also mislead: a `duelo` flag that really decides whether the arena shows, `abajo` for a top anchor, `ancho2` and `ancho3`, `tiempoReal`, and `texto_`. I want the view to take these numbers from the engine's definitions and to read honestly, with no change in behaviour.

The view falls back to literal numbers whenever the server geometry is missing. `Radio` falls back to 24 and the guide's gravity to 330. `LeerPunto` maps a hit to court units with 574. `ConfigurarCancha` defaults to 1000, 600, 574 and 136, with platforms at 448 and 424. The droplet scale divides by 24. The practice scoreboard prints "/{3} fallos" and "/{10} tiros". `MotorBasquetMovil` already exposes `AroPropio` and `AroRival`, and the physics and scene files use the same literals. If the engine's court ever changes, this view keeps drawing and clamping against stale numbers without anyone noticing.

I will refer to named values on `MotorBasquetMovil` instead: `Radio`, `Gravedad`, `Suelo`, `Ancho`, `Alto`, `AnchoAro`, `PlataformaIzquierda`, `PlataformaDerecha` and `MaxTiros`. The streak limit belongs to practice rules, so it goes on `FisicaBasquet3D` as `LimiteFallosRachas`. Those definitions have to exist with exactly the current values: 24, 330, 574, 1000, 600, 136, 448, 424, 10 and 3. I'll check their names and types in the engine before relying on them. The physics file and `EscenarioBasquet3D` switch to the same constants so every layer shares one source. I'll leave the x offsets (20, 735, 245, 45) and the ×100 scale alone, since only the vertical platform heights are engine values.

One alternative is a local constants block in this view. That would just make a fourth copy, so I'm not doing it. Geometry sent by the server still overrides the defaults, because the `??` fallbacks and the positive-size check stay as they are. In `ActualizarPosiciones`, `escala = Radio / MotorBasquetMovil.Radio` still gives exactly 1 in practice, which the comment about a radius of 24 promises.

The renames are mechanical, but I'll look at each for captures and shadowing. `duelo` becomes `mostrarArena`, since it is true in practice too. `abajo` becomes `arriba`, because (0.5, 1) is a top anchor. `ancho2` and `ancho3` become `anchoSalas` and `anchoPanel`, `tiempoReal` becomes `zonaGestos`, and `texto_` becomes `etiqueta` in `Etiqueta`. `animaciones` becomes `rivalVisible`, and its comment now says the rival shows rather than animates. `escalaFinal` becomes `aplastamiento`, and `pared` in `Acotar` becomes `plataformaY`. In the variant loop, `modo` becomes `variante`. It must stay a per-iteration local so each lambda captures its own value; I'm only changing the name. There is already an `arriba` bool in that loop, but the new `Vector2 arriba` lives in a different method, so there is no clash. The unused `Text leyenda` local goes away and the calls use `out _`.

The other files need matching edits. The scene's initial `Configurar` call switches to the constants. In the physics file, `EnCancha`, `PosicionLocal`, gravity and `CrearPlataforma` use `Suelo`, `Gravedad` and the platform constants. One rim segment height there is `+ .09f`, while its comment claims `2 × RadioMetal`. I'll write `2f * RadioMetal` there, which keeps the value only if `RadioMetal` is 0.045, so I'll check that. Two stale comments in the scene also need a fix: the header should credit `FisicaBasquet3D` for the clock and physics, and the squash comment should say it scales the model.

A test should pin down that the constants keep today's values. The `LeerPunto` mapping should still turn width 1000 and hit (1.5, 2) into (650, 374). With no geometry, practice droplet scale should be 1. The scoreboard strings should read "x/3 fallos" and "x / 10 tiros".